Three test classes (StartTests, MenuTests and CollectorRuleTests) each define an identical private helper that reads data.txt from the test working directory. The copies can drift apart, and any new test class that needs the file would add a fourth. The tests should share one way of reading data.txt, and every assertion should keep checking the same content it checks today.

Today each of StartTests, MenuTests and CollectorRuleTests declares a Private Shared DataTxt function that combines Ui.WorkDir with "data.txt" and returns the file's full text. The bodies are character-for-character the same. The tests already lean on the Ui module for WorkDir, Run, Get, WaitFor and LastMessage, so that module is the natural home for a single DataTxt. I prefer this to a shared base class, because these classes do not inherit from anything and the other test helpers are already module functions. Inside the module the helper can use WorkDir directly.

This is purely a move. The read stays unbuffered and uncached, so the checks in StartTests, taken before and after Timer6 rewrites the file, still see fresh content. The private copies have to go from all three classes and each call site has to become Ui.DataTxt(). StartTests still writes data.txt itself with IO.Path.Combine and WriteAllText, and that write stays as it is. No new test is needed. The existing J1, J13 and J17 assertions should pass unchanged, which shows the shared helper reads exactly the same file.